The onboarding view models no longer compile against the current business-logic layer. Constants used to be split across their own namespaces. They are now members of a single `CalreTix.BusinessLogic.Constants` type, and several namespaces these files import are gone or unused. The using lists should match the current project layout so the onboarding screens build cleanly again, without stale or dangling imports.

This onboarding view model imports `CalreTix.BusinessLogic.Constants` as a namespace. Elsewhere in the project, constants are now reached through a static import of the `Constants` type, as another onboarding file already does with `using static CalreTix.BusinessLogic.Constants`. Because of that the namespace import no longer resolves. I also see imports that this file probably doesn't use anymore: BusinessLogic Enums, Facades.Interfaces, FieldSettingsModels, the Views, Onboading and Popup view namespaces, and a static import of `BaseMasterViewModel`. Some of those namespaces may not even exist after the restructuring.

Switching to the static import is what the sibling files do, so I'll match that rather than invent aliases. I'll drop the rest of the stale imports. The risk is that the file still uses something from one of those namespaces, for example an enum that used to come from BusinessLogic.Enums or a nested type from BaseMasterViewModel. I still need to check each symbol before removing its import. Related view models need the same cleanup; the new ones do not. A full build is the real test, and it should show no unresolved types in this file.